When a user picks a device again, for example after creating a new ble_uart, each reply from the modem can arrive twice. The existing unsubscribe-before-subscribe guard only works within one instance. Re-selecting a device should deliver each notification exactly once, whichever instance does it.

Right now, when the modem's Tx characteristic is set up, the code removes rxCharacteristicValueChanged from ValueChanged and then adds it back before it enables notify. The handler is an instance method, so each delegate also holds its target. A fresh ble_uart instance builds a delegate with a different target. Its removal therefore finds nothing to take off, and the old instance's handler stays attached. If the characteristic object is shared, every notification then reaches the handler once per instance.

I am making rxCharacteristicValueChanged static. Delegate equality then no longer depends on an instance, and the existing remove-then-add pair strips the handler no matter which instance added it. I am keeping that order and the comment saying registration comes before notify, and I am adding a note to the comment on why the handler is static. The handler body probably touches instance state, which it can no longer do, so whatever it reads or raises has to become static too. That still needs a look. A test should pick a device through two separate instances and check that a single notification invokes the handler once.